Across the partial files of NetworkBrowserControl, the bare name "Route" is used for the route-choice type, but a separate global Route type (the DTA path) also exists. The interval-column code cannot reliably bind to the right type. Every reference needs to resolve to the intended type so the control builds and the columns come from route choices.

AddColumns takes an IEnumerable<Route> and flattens it through a cached Func<Route, IEnumerable<int>> built from DelegateCache.Instance.InvokeNodeLanes. It then takes the distinct integers, orders them and uses them as interval keys. The routes that feed this are RouteChoice objects. Meanwhile MatchesPriorityFilter in the context-menu handlers casts to global::Route, which is a different type that dtaPathFilter consumes. So "Route" means two things in one class, and an unqualified Route can bind to the wrong one. I am fixing each partial file by putting a namespace-scoped alias that maps Route to global::RouteChoice, plus a RouteBuilder alias for NetworkEditor where it is needed. That way existing bare uses keep working without rewriting every signature. Places that really mean the path type still spell out global::Route.

In AddColumns I write RouteChoice explicitly in the parameter and in the delegate's Func type. That removes any doubt about the alias there. InvokeNodeLanes probably already takes a RouteChoice, but I still need to check it. The alias must sit in every partial file that uses the bare name, because a using alias only covers its own file. The renames that go with this also need checking to see that they compile: the two filter fields become transitLineFilter and dtaPathFilter, and Sections and GridSelector replace the old names. A test should check that AddColumns builds columns from the distinct, ordered lane integers of the given route choices.